The shared infrastructure and UI control libraries that the shell builds on now use the Csc name. The infrastructure namespaces have moved from Garvanex.Infrastructure to Csc.Infrastructure, and the control classes carry a Csc prefix instead of a Garvanex prefix. The initial-setup WizardView still refers to the old names, so the shell no longer builds against the current libraries. The wizard should compile and behave exactly as before. Its layout, styling, localized resources and step list should not change, and its designer file should still open cleanly.

WizardView derives from GarvanexXtraView and implements IDialogView and IInitializeView. It imports the binding, command, message and control-utility namespaces from Garvanex.Infrastructure. In its step loop it builds one GarvanexWizardItem per entry in WizardViewModel.Steps. Its designer section creates header, footer, table-layout, flow-layout, label, button, scrollable and panel controls, all with the Garvanex prefix. The labels, buttons and RightCommandPanel are styled through a GarvanexControlProperties property that sets ControlStyle and, on the labels and buttons, UiStyleConrtollerStyle. The libraries underneath have moved on: the infrastructure namespaces are now under Csc, and the control types and that style property use the Csc prefix. As a result, every one of these references fails to resolve.

I am fixing this at the call sites rather than adding compatibility layers. A using-alias per type, or thin subclasses with the old names, would keep this file quiet. But the other shell views are being moved the same way, and aliases would leave two vocabularies in the codebase. The designer also regenerates InitializeComponent from the real type names, so it would overwrite any aliasing. I do a straight rename to match what the libraries now expose.

The rename has a clear boundary. The control namespaces stay where they are: Garvanex.Controls.Layouts, Garvanex.Controls.UserControls, Garvanex.Controls.Helpers.ControlStyleKind and Garvanex.Controls.Helpers.StyleControllers.Style. Only the infrastructure usings change namespace. Fully qualified references inside the designer code change only their type segment. For example, the header mode becomes Garvanex.Controls.UserControls.CscViewHeaderControl.ViewHeaderControlMode.ForForm, because the nested enum moves with its outer class. The enum values themselves (ControlStyleKind.Label01, Label04, Button, Button01, Panel, and the Style values) keep their names.

One edge case is the field names. Fields such as garvanexViewFooterControl1 and garvanexWizardItem1 through garvanexWizardItem3 still contain the old brand. I leave them alone on purpose. Resource application goes through resources.ApplyResources with keys derived from component names, so renaming these fields would probably orphan entries in the view's resource file. That would silently drop localized text or layout. Only types, the infrastructure usings and the CscControlProperties member change, and every Name string and resource key stays identical.

Beyond this file, the other dialog views (AboutView, IconSelectorView, VideoOverlaySimpleView and more) need the same treatment, and some of that is already under way. I should also search the project for leftover GarvanexControlProperties uses and remaining Garvanex.Infrastructure or Garvanex.D2D usings. Any partial class or other designer code that declares WizardView fields with the old types still needs a look. The protected and protected internal fields (_bottomTableLayout, RightCommandPanel, _launchClientButton, _exitButton) keep their accessibility. Only their types change, so subclasses that touch them should only need to follow the new type names.

To verify, a clean build of the shell is the first check. Beyond that, a test or manual pass should open the initial-setup wizard and confirm a few things. One item appears per step with its image and caption. The header still renders in form mode. The labels and buttons keep their styles, and the launch, exit, next and skip buttons still carry their localized text from resources. Opening WizardView in the designer without errors is a useful check too, because designer failures are where missed type renames usually show up.